The UI panel layout code is cluttered with explicit `(float)` casts on values that C# already converts to float on its own. The scroll panel's part position and the achievement back panel's parent-height offset are examples. The noise makes the position math harder to read. I want it tidied with exactly the same on-screen layout.

In `LevelSelectScrollPanel`, the first part position is built from `(float)m_width*0.5f` and `(float) m_height-96*screenScale`. `screenScale` comes from `GameUtils.GetScreenScaleFactor()` as a float, so in both expressions the non-cast operand is already float. C# promotes the other side implicitly, which makes the casts redundant. The same holds in `AchievementBackPanel`, where `pos.y` is set to `(float)m_pParent.GetHeight()`. Assigning to a float field converts implicitly, provided `GetHeight` returns an int or a float, which the surrounding code probably relies on. The sibling panels and texture-coordinate code elsewhere carry the same redundant casts, so I'm cleaning those up in the same pass.

The casts apply to whole operands, never to the result of an integer division, so removing them does not change evaluation order or precision. An explicit and an implicit int-to-float conversion give identical values. The one case to check is whether `m_width`, `m_height` or `GetHeight()` turn out to be double, because then the implicit conversion would not compile. A build plus a visual check that the scroll panel and achievement header sit where they did before is enough to pin this down.